The type-handling code decides what kind of metadata token it holds by comparing the token's top byte against bare hex numbers: 0x01, 0x02 and 0x1B for the type tables; 0x04, 0x06, 0x08, 0x14 and 0x17 when it builds the end-of-run tokens for fields, methods, params, events and properties; and 0x1D for single-dimension arrays. Comments explain what some of those numbers mean. This is hard to read and easy to get wrong. The checks should use the project's existing table and element-type names, with exactly the same behaviour as today.

Today the Type constructor branches on `token >> 24` against 0x02, 0x01 and 0x1B to read a TypeDef, TypeRef or TypeSpec record. The IsTypeRef, IsTypeDef and IsTypeSpec properties repeat those numbers. The base-type lookup does the same shift-and-compare again on `m_Token` and `check.m_Token` instead of calling IsTypeRef. The method-impl code tests 0x06 to decide whether a declaration is a MethodDef to search for or a reference to resolve. The sentinel "up to" tokens for params, fields, methods, events and properties are built as `(0x08 << 24) | ...` and similar. GetRuntimeType compares `elementType` with 0x1D, and a comment has to explain that this means szArray. The code already reads these tables through `TableType.TypeDef`, `TableType.Param` and so on, so the names exist. They just are not used where the token's table byte is tested or built.

The cost is readability and the risk of a slip. A reader has to remember that 0x17 is Property and 0x14 is Event. A wrong digit looks just like a right one. The same pattern is spread across Method, Param, Property and Module, so I plan to apply the same rule in all of them, and in this file too. Every table comparison and sentinel becomes `(uint)TableType.X`. The 0x1D test becomes `ElementType.SZARRAY`, like the element-type constants that Param and StackElement will use. Comments that only translated a number, such as "(0x17)" in the PropertyMap comment and the szArray note, then add nothing and can be removed.

I could add a small helper that returns the table of a token and compare against that. But the code already reads the same way everywhere as a shift and a compare, and a casted enum value keeps that shape. So the edit stays mechanical and easy to check line by line. Inside this class, where a property already says what is meant, I use it: `IsTypeRef` and `check.IsTypeRef` in the base-type path read better than repeating the shift.

The arithmetic needs care. The old sentinels shift an int literal, and the Param case ORs in `((uint)1)`. Casting the enum to uint before shifting keeps the whole expression in uint. For example, `((uint)TableType.Param << 24) | 1` no longer needs the cast on the literal, and the result still has the same bits. All the values involved are below 0x80, so shifting by 24 never reaches the sign bit either way. The main assumption is that the TableType members carry the ECMA table numbers this file relied on: TypeRef 0x01, TypeDef 0x02, Field 0x04, MethodDef 0x06, Param 0x08, Event 0x14, Property 0x17, TypeSpec 0x1B. I need to confirm that in the enum. Otherwise every branch silently goes to the wrong table. The same holds for ElementType.SZARRAY matching 0x1D.

Other places follow the same treatment and need the same check. These are the token tests in Method, Param, Property and Module. Nearby magic numbers such as the implementation-flags code-type mask, the Cor20Header entry-point field index and the fixed table-array size of 45 are better expressed through the enums that describe them. The table-array size only works if the max value of TableType really equals 45.

A test should pin the enum values against the literal table numbers above, so a future renumbering fails loudly. Beyond that, I would load a module that has TypeDefs, TypeRefs and TypeSpecs, and check that IsTypeDef, IsTypeRef and IsTypeSpec classify them as before. Base types should still resolve, including through a TypeRef, and should still be null when resolution fails. The field, method, param, event and property runs should have the same members at each type, including the last type, whose run ends at the table length plus one. A field of an szArray type should still map to a one-dimensional runtime array type.